Owners can publish a timeline anew, meaning delete it and create it again under the same key, at any time. That happens even when the timeline was only just created. We want a configurable minimum age before an owner may republish their own timeline, so that quick churn of the same key is avoided.

The general settings extensions today cover the first day of the week, custom categories, and the no-data modal flag. Each one is a private key constant plus a typed getter or setter over the global settings snapshot or updater. Nothing gives a minimum republish age. I add a "general.minRepublishTime" key and a GetGeneralMinRepublishTime getter that reads a TimeSpan through snapshot.Get. The timelines helper can then allow republishing only when the caller owns the timeline and Clock.DateTimeUtcNow() minus its CreatedUtcTime is at least that span. Following the existing pattern keeps the key name in one place and avoids ad hoc lookups.

I don't supply an explicit fallback here. When nothing is saved, the value probably comes from a registered default, or from TimeSpan's default of zero, which would allow immediate republishing. I still need to check that, and register a default where the other general settings are defaulted. Tests should pin down the comparison exactly. A timeline whose age equals the setting may be republished, one just younger may not, and a non-owner never may.